The image-effect tests set up the window, video card and console themselves through their own helper, without the World. That is not how DACS actually starts. The test suite is growing to cover start-up, the console and the menus, and those tests need DACS started the real way, once per process. Every test class should share that one start, so the effect tests run against the same state a user gets and do not build a second, different setup.

Right now EnvironmentTests has a static Device helper. If DACSForm.theForm is null, it constructs a DACSForm and a DACS_IO.Console, calls VideoCardAware.InitVideoCard on the form, and runs Node.RestoreArtLayers. The negative, edge-detection, warp and flood-fill tests call it first. That copies part of DACSForm.Start by hand and leaves out the World. The new start-up, console and menu tests need the real World, so they will go through a shared driver that calls DACSForm.Start once, guarded on World.theWorld being null, and then reattaches the original console in case a MiniApp swapped in its own. If Device stays, xunit can run an effect test first. Device would then create a form without a World, the driver would see a null World, and DACSForm.Start would build a second form and console. I would end up with two competing setups depending on test order.

So I am deleting Device and having each effect test call Program.Started instead, discarding the returned World. Those tests only need the art layers in place. I should check that DACSForm.Start still restores them, probably through RestoreArtLayers. The Layer and Texel reflection helpers stay as they are. The existing pixel assertions, such as the black texel at (0,0) after effect 4, are what should keep holding now that the full World is running.